The test classes each keep their own hand-written key sequence for starting a new game, and each splits the player's printed output into screens in its own way. MenuTests splits on a leading newline plus "--" and keeps only parts containing "(", while GameTests splits on "--\n". When the opening of a new game changes, every copy has to be fixed by hand, and the copies already differ. One shared new-game opening and one shared way to cut the output into screens are wanted, so the tests stay in step.

MenuTests has a private NewGame array. It goes through the save menu, picks the first country, steps through the talks, and types the name "Tom". At the end it taps the menu and presses LEFT to leave the cursor on the floor. PlayIn appends the test's keys and "quit" to it, then splits the output on "\n--\n", keeping only pieces with "(". GameTests has its own NEW_GAME with "TESTER" and a different tap position and frame counts, and it splits with Split("--\n"). Another test copies GameTests.NEW_GAME and builds on it.

I'll move both pieces into PlayerRun, as NewGame and Screens, and have every caller use them. The main point is Screens. Splitting on "--\n" alone can produce stray leading or empty pieces. The filter on "(" drops text that is not a screen, and each test only wants screens. The screen indices in the assertions depend on this, so after switching I should check that screens[0] still means the first "screen" command in every test. Dropping MenuTests' own sequence may change where its cursor starts, so its assertions still need a look.